The navigation targets in ViewModelLocator have been renamed to plain screen names, for example Dashboard, Login, Checkout and RegisterCustomerWithDevice. Code still navigates by the old names, so it no longer matches the locator. This view model's existing-customer-with/without-device navigation needs to go to the right screens again.

Right now GoToExistingCustomerWithDevice and GoToExistingCustomerWithoutDevice call _navigationService.NavigateTo with ViewModelLocator.ExistingCustomerWithDevice and ViewModelLocator.ExistingCustomerWithoutDevice. The locator's navigation keys are being renamed across the codebase (DashboardVM becomes Dashboard, LoginViewModel becomes Login, ShoppingCart becomes Checkout, and so on). The screens these two methods lead to go under the registration names RegisterCustomerWithDevice and RegisterCustomerWithoutDevice. Probably the old members go away, so this file would stop compiling or would point at the wrong thing. I only swap the enum member and leave the method names alone, because callers bind to GoToExistingCustomerWithDevice/WithoutDevice, and renaming them would spread the change into views.

Still to check: the Android side probably maps each locator value to an activity. That mapping needs a look to confirm both new members resolve to the same screens the old ones did. A test should pin down that each method calls NavigateTo with the matching Register… value, using a mocked navigation service.